Switching two playlist rows or moving one row in the server playlist can crash when an ID does not match any row in the playlist. A missing row should simply mean nothing happens, with no exception, so that stale or unknown IDs from the UI do not take down the module.

In the switch method, `pSwitchItem1` and `pSwitchItem2` come from `ServerPlaylistBindingList` via `Where(...).FirstOrDefault()`. Both can be null, and the existing comment admits that the checks below assume both exist. If `pSwitchItem1` is null, the very next call, `pSwitchItem1.Equals(pSwitchItem2)`, dereferences a null item. A null `pSwitchItem2` slips past `Equals` and then blows up on `IsPlaylistAudioItem`. The move method has the same problem: `pSwitchItem.IsPlaylistAudioItem` is read on a value that `FirstOrDefault` may have returned as null.

The fix is an early return when any lookup is null. It goes before the same-row check in the switch, and it joins the existing `IsPlaylistAudioItem` guard in the move. Returning quietly matches how the other refusals in these methods behave, so it is a better fit than throwing. I am leaving the odd `IsPlaying || IsPlaying` condition alone. Tests should call both methods with one unknown ID, and with both IDs unknown for the switch, and confirm there is no exception and no change to the playlist order.